The usage details report should build its rows from the shared reporting data: the common report timelines and the activities the activity report loader returns. It should not rely on its own wrapped timeline and activity types. Each row must still show owner, device, group, title and start and end times, so the details page matches the other analytics reports.

Today the row projection reads owner and device through `commonTimelines[a.TimelinePublishKey].Timeline`, and title and times through `a.Activity`. The shared data now carries all of this directly. `CommonReportTimeline` has `Owner`, and `AnalyticsService` fills in a `DeviceName` from the environment database. `ActivityReportActivity` gets a `TimelinePublishKey` from the loader, and it already has `Name`, `StartTime` and `EndTime`. So I can drop the extra indirection and read `Owner.DisplayName`, `DeviceName`, `Name` and the times straight off those objects. Keeping a private wrapper would mean copying data the loader already supplies.

The day-of-week and hour-of-day filters now take `ActivityReportActivity` too, so this projection has to match them. The dictionary lookup by publish key can throw if an activity's publish key is missing from `commonTimelines`. I still need to confirm that activities only come from those timelines. `DeviceName` is nullable and `DetailRow.ClientName` accepts null, so a timeline with no environment is fine. The "client's time" comments on Start and End need checking, because the loader builds these offsets with `TimeSpan.Zero`.

A test should check the following. A row carries the owner's display name, the device name, the group name and key, the activity name, and start and end. Rows are grouped by the start date.